When a manual-scale batch finishes, the work order state is set using bare numbers: 3 for complete and 1 for in process. These magic values are hard to read and can drift from the state definitions used elsewhere in the system. The update should use the shared named work order states, so the intent is clear and stays consistent with the rest of the codebase.

Today, when `msScaleStart.FinishBatch <= msScaleStart.CurrentBatch`, the code calls `UpdateWorkOrderState` with a literal. It passes 3 if `isComplete` is set or if `FinishBatch >= Batch`, and 1 otherwise. The comment above the call repeats those numbers. Nothing ties 3 and 1 to what they mean. The project already has a `SystemEnum` under `VELRINIX.MicroScale.Business.Common.SystemManage` that holds a `WorkOrderState` enum, so I will use `WorkOrderState.Complete` and `WorkOrderState.Process` and cast them to int, because `UpdateWorkOrderState` takes an int. I will not change that method's signature. It is probably called from other places, and the cast keeps this change local.

The file already imports `CustomScale.Business.Common.SystemManage`, which could hold a type with the same name. I will add a using alias for `SystemEnum` that points at the VELRINIX namespace, so the reference cannot be ambiguous. I still need to check that `Complete` is 3 and `Process` is 1 in that enum. If they are not, the stored states would change without notice. I will also update the comment to use the names. The branching logic stays exactly as it is. A test should confirm that finished 5 of Batch 5, and any case with `isComplete`, writes the Complete value, and that finished 4 of Batch 5 writes Process.